When the bird pool runs short, a duck formation spawns with some pairs missing a bird, and the coroutine that spreads each pair then hits a null bird and throws. Formations with too few birds should still spread the pairs that are whole, without errors.

The spawner fills its birds array from birdDuckObjectFromPool.GetPooledObject() and breaks early as soon as it gets null. That leaves the later slots null. Each pair is then handed to MoveEnds, which loops on _birdOne.transform.position.x and moves both birds toward the target, so a null in either slot throws on the first access. The simplest fix is for MoveEnds to return at once when either bird is null. A pair with a missing member then stays where it is, and whole pairs still spread. I could add null checks at each call site instead, but one guard inside the coroutine covers every formation. I also update the comment at the early break so it says what now happens.

Elsewhere, fallen ducks have to free their pooled parent, so BirdMove's timeout calls RestartParent, and World.Bird becomes public so a test can build a duck pool. A test should drain the pool with several formations, check that no errors are logged, and check that a whole inner pair still reaches x of -16 and 16. It should also check that a duck which hits a vane and falls short of the ground is switched off again.